The reseller dashboard has no way to show a reseller company's commission account. The commission ledger records earned commission, bonuses, credits taken back and payouts per payment group, but nothing turns those entries into a summary. I want a per-payment-group summary with the group name and currency symbol, commission earned, bonuses, deductions, net income, amount paid and balance still owed. It should cover the company's own ledger or one of its resellers', optionally narrowed to one payment group. A caller outside that scope should get no rows.

This data class already writes to the reseller commission ledger, HB_tblResellerCommissionTrans, keyed by company, payment group and a TransTypeId, but nothing reads it back as totals. The dashboard work going on elsewhere, including new count helpers that take CompanyId, SubResellerId and StaffRoleId, probably expects a commission summary with the same shape of arguments. So I'm adding one function that returns a DataTable. The caller probably already uses the existing spelling GetResellerComissionSummary, so I'm keeping that name.

I'll compute everything in one query and not pull raw rows to sum in VB. An inner query groups the ledger by PGID and sums Amount conditionally per type. I treat type 0 as income, 2 as bonuses, 1 as deductions and 3 as payouts. The outer select joins HB_tblPaymentGroups for the name and currency symbol. It derives NetIncome as income plus bonuses minus deductions, and BalanceAmount as that minus AmountPaid, ordered by PGName. I'm assuming that type mapping for the ledger, and it needs a check against whatever writes those entries. This matches the module's existing style of General.FillTable with General.Param values. The ledger is ResellerId when that converts to a positive number, otherwise CompanyId. PGId comes in as a string and goes through General.ToInt, and zero or below means all groups. I expect an empty string to convert to 0 there, but I should confirm that.

The scope rules live in the WHERE clause, so a request out of scope returns an empty table and does not throw. The ledger must be CompanyId itself or a company whose ParentCompanyId is CompanyId. When SubResellerId is positive, the ledger must equal that employee's CompanyId in HB_tblEmployees. An unknown employee makes the subquery null, so the row is filtered out. When StaffRoleId is positive, it must be a role in HB_tblRoles that belongs to CompanyId. Some edge cases follow from this. A payment group with no ledger entries never appears. A PGID missing from HB_tblPaymentGroups is dropped by the inner join. Balances can go negative if payouts exceed net income, and I don't clamp them.

A test should seed entries of each type across two payment groups for a company and one child reseller. It should then pin several things down. Each column should sum per type, and net income and balance should follow the arithmetic above. The PGId filter should return a single group, and an empty PGId should return all groups. A ResellerId that isn't a child, a mismatched sub-reseller employee and a role from another company should each yield zero rows. Rows should come back ordered by group name. The dashboard page that binds this table still needs a look to make sure its column names match.